When a property view's dropdowns are built, they get their options but never show which choice is selected. The caption stays blank, for example on the rotating conveyor's turn or the curves' angle and side. Each dropdown should display its current choice so users can see and check what is set.

For each view type, the loop over s_Options finds each TMP_Dropdown by its field through Start.Build.Get and fills in its options from the text list. Nothing connects the dropdown to the text that should display its value. TMP_Dropdown writes the selected option's text into captionText, and when that is null the choice is kept but never drawn. The views are assembled in code, so nothing else links the two.

Inside the same loop, before setting the options, I want to find the dropdown's "Caption" child as a TextMeshProUGUI with Start.Build.Child and assign it to captionText. Setting options afterwards then lets the dropdown refresh the caption with the current value. Doing it here covers every dropdown in s_Options at once instead of patching each view. One thing still needs a look: every dropdown built this way should actually have a child named "Caption". A test should open a view with a dropdown, such as the rotating conveyor's, change the choice, and check that the caption text matches the chosen option.